The shop's special "first close" conversation never plays, apparently because the state bit it checks is the same one set when the shop is first opened. Finding a bonus collectable that has no world or planet attached can also fail to start the right bonus-find dialog. The Tucker character's first variant may not resolve either. The goal is for the first-close dialog to play exactly once, for bonus finds to always get planet dialog data, and for Tucker's variant 0 to resolve.

When the shop closes, the coordinator plays gdata.ShopFirstClose only if Game.Galaxy.HasStateFlag(2) is false, then ORs 2 into StateMask. Bit 2 already marks the first shop open, so by the time the player closes the shop the flag is already set and the first-close conversation is skipped. I'm moving the close tracking to its own bit, 4, both in the check and in the mask update, and updating the comment so the two bits aren't mixed up again. Saves that already have bit 2 set are affected too. Because bit 4 starts clear everywhere, players with older saves will probably see ShopFirstClose on their next close, which is acceptable. I still need to confirm nothing else in the project already uses bit 4.

For bonus finds, planet ends up null whenever the collectable or its World is null, yet GetPlanetDlgData(planet) is called anyway. I'll fall back to the parameterless GetPlanetDlgData() overload in that case, which probably resolves the current planet. For TuckerA I'm changing the lookup key to "Tucker" with variant 0, while TuckerB still uses "CHR_Tucker". This probably matches how that variant is registered in the dialog data, and I need to check that.

Tests should cover several cases. Opening and then closing the shop plays ShopFirstClose once. Later closes play CONV_ShopExit. A bonus find on a collectable with no world still starts a conversation. TuckerA resolves to a non-null variant.